After the grappling hook disengages, its chain can come back wrong on the next throw. The links are all hidden, but the count of links shown keeps its old value. The next deployment should start from an empty chain and show exactly the links it needs.

The disengage path loops over chainLinks and sets every renderer's enabled flag to false. It then parks the chain at z -300 and hides the grappler mesh. It never touches linksOut. The update code treats linksOut as the count of links currently shown: it only hides links while linksOut is greater than amountOfLinksToDisplay, decrementing from the far end. After a disengage the counter still holds the old count while nothing is visible. On the next throw, a short chain probably leaves links hidden that should show, or the show logic skips them.

The fix is to reset linksOut to 0 right after the hide loop, so the counter matches the real state. I would rather not recompute it from renderer states each frame. I'll extend the comment next to the decrement to say that disengage hides everything and zeroes the count. A test should disengage a partly or fully extended chain, re-deploy a shorter one, and check that exactly that many links are enabled.